The message handling and teardown code in this control is cluttered with throwaway locals. A WParam or LParam gets copied into a temporary and then immediately converted, and a member field gets copied into a local only to be null-checked and used. This makes small handlers hard to read. The code should read directly off the message and the field, with behaviour left exactly as it is.

Today WndProc declares an int wParam at the top of the method, and it is only used by the 0x1476 case. In 0x1475 the handler copies m.WParam into an IntPtr named ww and compares ww.ToInt32() to 2012. If it matches, it refreshes with the multi-member GroupInfo query; otherwise it reruns m_strSQL. In 0x1476 it copies m.LParam into lp and casts m.WParam into wParam before calling ScrollTo2. LyncLocalHistoryCtrl_Destroyed copies m_pLyncplusIMCtrl into a local before the null check and the assignment of LocalHistoryCtrl to null. None of these temporaries adds anything. I'll use the message members and the field directly. For 0x1476 I'll keep the same conversions, (int)m.WParam and m.LParam.ToInt32(), so the casting behaviour does not change.

The one real difference is in the Destroyed handler. Reading the field twice rather than once would matter only if m_pLyncplusIMCtrl could change between the check and the use. It probably can't, since this runs on the UI thread during teardown, but that is worth a quick look. The same tidy-up is going through sibling controls and their WndProcs. A test should check that WParam 2012 loads the member-count query and any other value reruns m_strSQL. It should check that 0x1476 scrolls to the given x and y. It should also check that destroying a non-main-window control clears LocalHistoryCtrl on the linked conversation control.